The paths to the config descriptor files are built in several places by joining the ConfigPath app setting, a separator, and a descriptor file name from app settings. Today that separator depends on the runtime. ConfigPath and the descriptor names in app settings are probably written Windows-style, so on a runtime whose separator is not a backslash the joined paths may come out with mixed separators. Descriptor paths should always be ConfigPath, then a backslash, then the file name, the same way in every form. That way the motor, fan, grid, controller and user descriptors resolve the same way everywhere.

Every descriptor load in this class builds its path the same way. ConfigPath is read from ConfigurationManager.AppSettings, Path.DirectorySeparatorChar is appended, and then a name such as MotorConfigDescriptorFilePM, MotorConfigDescriptorFileAC or FanConfigDescriptorFile is added. This covers the PM and AC motor loads, the extension-based load and the two PM/AC plus fan pair loads. On Windows the separator is already a backslash, so nothing changes there. The joined string only varies on a runtime with a different separator, where the Windows-style setting values would probably get a forward slash spliced in.

I am pinning the separator to a literal backslash rather than moving to Path.Combine, even though Combine is the obvious helper. Combine behaves differently in ways that matter here. It throws on a null argument, and a missing app setting today just becomes an empty part of the path. It also discards ConfigPath when the file name is rooted. It may or may not add a separator depending on a trailing one. Keeping plain concatenation with a fixed backslash leaves every current Windows result exactly as it is.

The edge cases stay as they are. A ConfigPath that already ends in a backslash still gives a doubled backslash. A missing ConfigPath still gives a path that begins with the backslash. A missing descriptor setting still gives a path ending in the backslash, which then fails inside LoadConfigDescription and lands in the existing catch blocks. The extension check and the PM-only loading are not touched.

The same pattern appears in the firmware download handler and in the user-config and motor/fan config handlers, including the version 2 and version 3 user descriptor choices and the AC motor reload. All of them need the same literal so the project has no mixed styles left. In one file a verbatim @"\" is the more readable form, and it is equivalent. The comments that describe the path as "ConfigPath plus a separator" should say backslash instead. A test should check that, for given ConfigPath and descriptor settings, the built path equals ConfigPath + "\" + name, and that missing settings still yield empty parts rather than an exception.